Unsubscribing from an RxView event can throw a NullReferenceException. This happens when the helper list on the event provider has never been created, for example when no handler was ever attached, or after the list has already been torn down. Removing a handler in that state should do nothing and should not crash. Callers often detach handlers as part of general cleanup and cannot know whether they attached one first, so a failure here can bring down otherwise normal shutdown code.

Every remove path in this event provider follows one pattern. It enters Monitor on this, then reads m_aEventSinkHelpers.Count, then walks the helpers looking for the one whose delegate matches before removing it. There are five of these blocks, and they are near-identical. The comment in the first one says the count is read before removal and covers the helpers of all events. None of them checks whether m_aEventSinkHelpers exists. If the list is null, the Count read throws before the loop even starts. The list is probably created lazily on the first add and probably cleared or nulled during teardown, but I still need to confirm that where the field is assigned.

The narrowest fix is to treat a null list as having zero helpers. I do that in each remove block by computing count as 0 when m_aEventSinkHelpers is null. The loop then runs no times and the method falls through to the existing finally and Monitor release, so locking behaviour stays the same. An early return would also work. However, each block already holds the monitor inside a try, so guarding only the count keeps the control flow identical to today. The null case simply turns into the existing "nothing matched" case. I apply the same guard in all five blocks so no event is left inconsistent.

I should check whether anything after the loop touches m_aEventSinkHelpers or a connection point without its own null check. That code is probably only reached through a match found inside the loop, but it needs a look. For tests, removing a handler on a fresh provider must not throw, for each of the events. Removing one after the provider has been torn down must not throw either. The ordinary add-then-remove path must still detach the handler as before.